Each time a text mesh gets its font class applied with instantiation enabled, a new material copy is created, even when the mesh already holds the right one from an earlier call. Repeated calls therefore pile up material instances. A mesh should keep and reuse its existing per-class material.

When doInstantiate is set, the current code always clones tMesh.font.material, sets HideFlags.DontSave, then sets the colour from m_fontClassColors and names the copy font material name plus "_" plus fClass. Because the copy is DontSave, every re-application to the same mesh probably leaves the previous copy behind as an orphan. Over many calls that likely wastes memory, and nothing here cleans it up.

The name we already give the copy is a usable key. Before cloning, I'll read tMesh.renderer.sharedMaterial, which the mesh keeps from the last call. If it is null, or its name differs from the expected font-plus-class name, I clone as before. Otherwise I reuse it. Setting colour and name happens in both cases, so a reused material still picks up the current class colour.

Edge cases: a mesh that switches to a different fClass gets a fresh copy, and the old copy is still not destroyed. I'm not addressing that here. Any material that only matches by name is treated as reusable. A test should apply the same class twice and assert the sharedMaterial is the same instance. It should also check that a different class produces a new instance with the right colour.